The transcript report dialog has no end-to-end coverage for the case where the user selects a presentation rather than a deposition. The presentation plays two designations, each from a different highlighter. We want a test that confirms pressing OK in that case writes a transcript PDF named after the presentation. The PDF should carry the report title, the presentation id, the designated testimony lines and a colour key naming both highlighters. Each designation's lines should be marked in its own highlighter's colour, on the right page only. Without this check, a regression in how presentation selections are resolved to depositions would go unnoticed.

The existing report tests in this class build a case database in a temp folder, drive a dialog through H7Ui.Modal, and inspect the produced PDF with the Pages, Text and Shows helpers. The test just above ends by checking page geometry arguments and closing the database. That pattern is the one to reuse. Nothing so far exercises CFRGTranscript with a selection that is a presentation whose content points back at deposition designations. That indirection is exactly where lines could be lost or coloured with the wrong highlighter.

I need a real deposition to work from, so I register one the way DatabaseTests does. I'll create a Depo media folder, generate a two-second video with ffmpeg, and write an oblaRo XML transcript. The transcript has 25 lines per page over two pages, 50 lines in all, each with the text "Testimony page:line" and a small video time slice. I format the times with the invariant culture so the XML doesn't break on machines that use comma decimals. Then I create the case, fill a COCSourceFolder from the files, register it, and pick out the single Deposition record.

Next I add a presentation with media id RUN1 and look it up by barcode. For two iterations I create a designation from page i+1, lines 3 to 6, tagged with highlighter i. The designation is added as a source object to the deposition's first L2 record, and the resulting media record is then added into the presentation. Using separate pages for the two designations matters. If page 2 of the PDF showed both colours, I could not tell whether the colours are tied to the right designation.

For the dialog I set OutputFolder, turn off OpenViewer so nothing launches, and turn on PrintColorKey so the highlighter names appear in the text. I pass the presentation as the only user selection. I call Prepare and assert it succeeds, then click m_ctrlOk and expect DialogResult.OK. The output file name "RUN1 - transcript.pdf" assumes the report names the file after the selection's media id. I should confirm that against how the transcript report builds its file name.

The text checks concatenate all pages. They look for the report title, RUN1, the first designated line of the first designation ("Testimony 1:3") and the last line of the second ("Testimony 2:6"), plus both highlighter texts from the colour key. The colour checks pin down placement. Page 2 should show highlighter 0's colour and not highlighter 1's, and page 3 should show highlighter 1's colour. This assumes page 1 is a cover or summary and the transcript pages follow in order. If the layout puts both deposition pages elsewhere, these indexes need a look. I deliberately don't assert that page 3 lacks highlighter 0's colour, because a colour key or header might legitimately repeat it.

Edge cases worth keeping in mind: ffmpeg must be on the path, or registration may fail for lack of a video. The highlighters at index 0 and 1 must have distinct colours, or the negative assertion fails. Shows has to be tolerant enough to find a highlight fill. No production code changes are planned; this is purely a test addition, and the database is closed at the end like the other tests.